When the saved position-coordinate file contains the literal "null" or is empty, initialisation fails: the loaded list comes back null, the empty-list check throws, and InitData returns false. Instead, such a file should count as having no saved points, so the points get rebuilt and initialisation succeeds.

Today the text returned by IOFile.LoadFile goes straight into JsonConvert.DeserializeObject and lands in hBQvkww0Rf, whose name is unclear. The existing comment says a file holding "null" makes that list null, and the later Count == 0 check then throws. InitData catches the exception and returns false. For a blank or whitespace file, Json.NET probably returns null too, so it hits the same path. Such a file means "nothing saved", not a real error. The rebuild branch under the Count check already handles the case of no points, so the right fix is to make a null result take that branch.

The smallest change is to coalesce the result to a new empty List<PositionCoord>, so the Count check sees zero. I prefer this to adding a null guard to that check, because any later code that reads the list would still get null. I also update the comment. Malformed JSON still throws and still makes InitData return false. A test should check that a "null" file and an empty file both make InitData return true with freshly built points, and that a valid file is loaded unchanged.